Building the area filter in this form uses a row-array name, drArea, that probably collides with or is confused with another use of that name in the enclosing method. The block should read clearly and compile cleanly. The resulting "AREA_NO IN (...)" filter must stay exactly as it is.

Right now the block loads dsArea through CReportDataManager.Load("Report.rem", strSQL, p) and takes all rows of its first table into a DataRow array called drArea. It then loops over them. It writes the first AREA_NO as a quoted value and appends each later one with a leading comma. Finally it wraps the list as "AREA_NO IN ({0})" into wstrFilter. The name drArea most likely already means something in an outer scope of this method. C# does not allow a nested local to reuse that name, and even where it compiles, two meanings make the code hard to follow. That points to a naming clash, not a logic fault.

I will rename the local to drSubArea everywhere it appears in the loop. I could instead reuse the outer variable or rewrite the loop with string.Join. Reusing it risks clobbering whatever the outer code expects. Rewriting widens the change past its purpose. I still need to check the rest of the method for other references to the old name inside this block.

When dsArea returns no rows, the filter becomes "AREA_NO IN ()". The rename does not touch that case, and it deserves its own look. A test should confirm that one row and several rows produce the same wstrFilter text as before.